The backup code is harder to read than it needs to be. The timestamp for a backup folder passes through several throwaway variables. The backup path contains a doubled slash. Listing backups reads the Back-Ups folder twice. The 16-backup limit is written as an indirect sum. I want this tidied so it reads plainly, while backups, listing and the save-button limit behave exactly as they do now.

In BackUpCurrentProperties, the timestamp passes from DateTime.Now through a, str and time before it is used, and none of those steps change the value. I can take DateTime.Now.ToString() directly. The existing sanitising of '/' and ':' in time then runs unchanged. The target path is built as "Back-Ups//BackUpFrom " plus the timestamp. Windows probably collapses the doubled separator, but a single slash is what is meant, so I write it that way. FindBackUps calls Directory.GetDirectories once for dirs and again only to size backUps. Sizing from dirs.Length removes the second disk read. It also means the array always matches the list the loop walks, even if a folder appears or vanishes between two reads.

The check that disables ButtonSaveCurrentBackUp compares backUps.Length + 1 with 17. That is the same as backUps.Length == 16, so I write it directly and keep it an equality so the behaviour does not change. The same kind of tidying is going into the other files alongside this. A test should check three things: a save creates a folder under Back-Ups named "BackUpFrom " plus the timestamp, FindBackUps returns one entry per existing backup folder, and the save button is disabled at exactly 16 backups and enabled at 15.